The main window always gets an empty toolbar strip beneath the main menu, even when the menu description has no toolbar items. This wastes space and looks broken. The toolbar should appear only when the menu description actually puts items on it.

Right now the menu-building code creates two UltraToolbar instances, one named after UToolbarType.MainMenu and one after UToolbarType.ToolBar, and adds both to m_utm.Toolbars unconditionally. When no menu row targets the toolbar, the strip is still docked and shown, only empty. The menu DataTable already says where each item goes through its TOOLBAR column, so I can decide from that. Before adding the toolbars, I scan menu.Rows. If any row's TOOLBAR value casts to UToolbarType.ToolBar, I add both toolbars. Otherwise I add only mainMenu.

I still construct toolBar either way, because the code further down probably refers to it by reference or by key. That is harmless as long as no row targets it, and I should check that later lookups don't assume it is registered in m_utm. The cast assumes TOOLBAR is never DBNull. A test should pin down both cases: menus with no toolbar rows produce a single toolbar, and menus with toolbar rows still produce two.